In the army panel, the shadow overlays draw on top of the infantry, archer, cavalry and siege icons and hide them. Touch handling can also act on a stale unit from an earlier press when a new touch lands outside every icon. The icons should show above their shadows, and a touch that misses every icon should select nothing.

Draw order follows the order children are added with AddChildLast. Right now the four unit icons are added first and shadow1 through shadow4 after them, and the comment says this is on purpose, so the shadows draw over the icons. That is the bug. I'll add the shadows right after blocked and then the four icons, so the icons draw on top. armieName and armieDesc still come after both groups. The comment has to change to match. Reordering is simpler than trying to change each shadow's own drawing.

On TouchEventType.Down, last_touched is only set when one of the HitTest checks succeeds, so a miss leaves the previous unit in place. I'll set last_touched to null at the start of the Down branch. The container touch handler in another file has the same pattern and gets the same reset. What a test should pin down: after a Down outside every icon, no unit is treated as touched, and the icons render above the shadows.